In ServiceDocumentsViewModelTests, the field holding the platform line separator has a two-letter, all-caps name, NL. That breaks the private-field naming style used elsewhere in the class, such as _store. It should follow the convention so the test reads consistently and passes style checks.

The test class keeps Environment.NewLine in a private static readonly field called NL. The only usage I know of is the test that builds the expected indented XML strings for SelectedAssignmentTempAssignmentXml and SelectedAssignmentTempCsaXml. The other private field, _store, uses an underscore-prefixed camelCase name. NL reads like a constant or an acronym and sits oddly next to it. I am renaming it to _newLine to match _store and to say what it holds. I could inline Environment.NewLine at each call site instead. That would make the already long assertion lines longer, and a named field keeps the expected-XML strings readable.

This is a pure rename, so every reference has to change together. The file probably has no other uses of NL beyond the two assertions, but I still need to search the whole class so nothing fails to compile. Behaviour does not change. The assertions should keep checking the same platform-specific line breaks and two-space indentation, so no new test is needed. The existing ones passing again is enough.